The Domicilio submit-order request repeats every address field already defined on the save-address request. Its line items also use a QR-cart-specific item type, while other flows carry pending order lines. Remove the duplication so address and item shapes stay consistent between flows and cannot drift apart.

Today DomicilioSubmitOrderRequest copies Token, Email, AddressId, ZoneId, PostCode, StreetName, StreetNo, AddressText and AddressRemark by hand. These match the properties on DomicilioSaveAddressRequest, so any change to one class has to be mirrored in the other. The cleanest fix is to make the submit request inherit from the save-address request, keeping only Phone, CustomerName, OrderType and Items on it. That keeps the property names identical, so JSON binding should be unaffected. I should still check that the base class has nothing extra that the submit endpoint would now start accepting, and that nothing relies on the two being separate types.

Items moves from QrCartItemDto to PendingItemDto. QrCartItemDto is going away, so QrCartAddRequest switches too. PendingItemDto probably carries the same product, qty, condiment and combo fields, but I need to confirm the property names match so existing clients still bind. Any handler that maps QrCartItemDto needs updating. Tests should check that a submit payload with address fields and combo items still deserializes with every value intact.